When extra connection properties are passed to the driver, values containing a semicolon or an equals sign break the built connection string. For example, an Application Name of "shop; east=1" gets split or misparsed. Such values should arrive intact, so users can pass arbitrary property values.

ConnectionStringUtils builds the connection string by looping over the property pairs and appending key, '=', value and ';' with no escaping. A value like "shop; east=1" ends the Application Name entry early and leaves a fragment, " east=1", that the parser reads as a separate keyword. At best the value is truncated; at worst parsing fails or sets an unintended key. Rather than write my own quoting rules, I'll call DbConnectionStringBuilder.AppendKeyValuePair from System.Data.Common. It quotes and escapes the value the way the connection-string parser expects. I'll keep appending ';' after each pair myself.

In the GetPropertyInfo test I'll pass "Application Name" = "shop; east=1" next to "Initial Catalog". Then I'll assert that it comes back exactly as given. I'll also keep the existing checks for Data Source, User ID, Encrypt and the blanked Password, so the other properties still resolve correctly.